While a player is using the drone command station, the game still lets anyone enter build mode and move or rotate the station. The station should stay locked in place while it is in use, and it should become movable again as soon as the player exits it.

Today nothing ties build mode to the station's state. ShipBuildModeManager.PlayerMeetsConditionsToBuild returns true even while DroneScreen.IsUsingStation holds. PlaceShipObjectServerRpc also accepts the CommandStation's NetworkObject and moves it, so the occupied console can be moved out from under the player who is using it. I will gate both paths on the station being in use. The client check stops the local player from opening build mode. The server check is still needed because another client can send a placement RPC for the station, and the client check alone would not block that. I am leaning toward prefix patches on the manager rather than marking the station non-placeable, because the lock has to lift again once the player exits.

I will extend the existing drone station test. While the player is inside the station, PlayerMeetsConditionsToBuild should be false, and calling PlaceShipObjectServerRpc to shift the station one unit right should leave its position unchanged. After typing "exit", IsUsingStation should be false and building should be allowed again. Placing the station at (3, 0, -5) should then actually move it. That confirms the lock is released and is not a permanent block on moving the station.